When I drag a lane onto another lane in the same traffic stream, it triggers a merge of traffic streams. I expect the lane to be reordered instead, taking the target lane's place in that stream, so lanes can be arranged within a stream.

In the drop handling for a selected LaneDiagramObject dropped onto another LaneDiagramObject, the code looks up the target's stream with ViewObjectTrafficStream.FindFromObject. If that stream's Trafficstream.lanes already contains the dragged lane, it calls combine_trafficstreams. Otherwise it hands the lane to move_lane_within_stream with the target stream. So a drop inside the lane's own stream goes down the merge path, which doesn't fit the intent of repositioning. The other branch, for a different stream, stays as it is.

For the same-stream case I'll have the Trafficstream reorder its own lanes. The call is MoveLane(draggedLane, targetLane), which moves the dragged lane to the target's position. The stream owns the lane order, so a method on the stream is the natural home, and that method probably still needs to be written. move_lane_within_stream is not the fit here, despite its name, because it takes only the dragged lane and a stream, with no target lane to place against. Edge cases for MoveLane: dropping a lane onto itself should be a no-op, and moving a lane both forwards and backwards must land it exactly at the target's index. I'll also update the comment. Tests should pin the resulting lane order for both directions and check that no streams are combined.